Several shared enums now use clearer member names: `DeviceOptions.PushButton` instead of `PBK`, and `LegalConsentState.Accepted` for consent. The session properties handler still uses the old names, so it no longer lines up with those types. It should use the current names and keep its push-button and consent behaviour exactly as it is.

The handler uses the old enum members in two places. When a product's device options include the push-button option, it enables the push button for that ear side. The mismatch check returns true only when four things hold: the patient is not a fresh cloud patient, the consent status is the given-consent value, the mode is `FittingMode.Normal`, and the data is mismatched. `DeviceOptions` and `LegalConsentState` now name these members `PushButton` and `Accepted`, and the other files are switching to the new names too. In the save-to-cloud check, the consent value that used to be `Done` is also becoming `Accepted`.

I am only swapping the names, not adding new conditions. That means `Accepted` has to stand for the same consent state that `Given` meant here. If `Given` and `Done` really were different states, merging them into one value needs a closer look. Any other references to the old names need updating as well. Tests should confirm two things: the push button is enabled when the device option is present, and the mismatch check returns true only for an accepted-consent, non-fresh patient in normal mode with mismatched data.